Units and game objects can fail to die. If a timed state change is pending, a death request is silently ignored. A unit whose health drops to exactly 0 is also left alive. Separately, timed state changes misfire around midnight because their deadline wraps with the time of day. The debug bounding box is drawn at world coordinates, so it is out of place once the view scrolls. Death should always take effect, timers should be reliable at any hour, and the debug box should line up with the object on screen.

`Die()` on the object calls `mState.changeState(0, 0)`. `changeState` only does anything when `Locked` is false. While an earlier timed change is still waiting for its deadline, the dead state is dropped. The state class already has `forceStateChange` as the documented override, so `Die()` should use it instead of adding a special case inside `changeState`. The unit class has the same problem in its own death path and in `AdjustHealth`. `AdjustHealth` also tests `mCurHealth < 0`, so landing exactly on 0 never kills. That check becomes `<= 0` with the forced change. I still need to confirm that `forceStateChange` leaves no stale `m_iNextState` that a later update could apply over the dead state.

The timer stores `DateTime.Now.TimeOfDay.TotalMilliseconds + milliseconds` and later compares the current time of day against it. Just before midnight the deadline can exceed any reachable time of day, so the change never fires. Local time can also jump with clock adjustments. I'll use a monotonic-enough value, UTC ticks converted to milliseconds. That keeps the existing "wall clock, not game time" behaviour the comment describes. A double holds that magnitude fine at millisecond resolution. Both the setter and the check in the update path must use the same expression.

The debug `RectangleShape` takes `mBoundingBox` directly, while the rest of the draw code works relative to `viewport`. I'll offset X and Y by `viewport.X` and `viewport.Y`. The object-center marker next to it probably needs a similar look. Tests should cover three things: a death issued while `Locked` leaves the object in state 0; health reduced to exactly 0 yields DEAD; and a timed change scheduled shortly before midnight still fires.